In `GetMeasureName`, the local string that builds a measurement's display label is called `tmp`. Nothing in that name tells a reader that it holds the localized measure-type label, which then becomes "label:name" and is assigned to `_name`. The same generic throwaway names (`tmp`, `temp`, `tmpPMI`) appear in other handlers of the FileCommand plugin and make the code harder to follow. The local should get a name that says what it holds. The label text, the chosen icon and the resulting `_name` must stay exactly as they are.

`GetMeasureName` returns at once if `_measure` is null. Otherwise it reads `_measure.GetMeasureType()` and runs a long if/else-if chain over the `SMeasure.MEASURE_TYPE_*` constants. Each branch puts a localized string from `ControlResource.FindString` into a local called `tmp` and sets `_Icon` to a matching pack URI bitmap. A final else uses the "Length" key and `Length_ll16.png`. After the chain, `tmp` is extended with ":" and `_measure.GetName()`, and the result is assigned to `_name`.

Nothing here is broken. The problem is readability. `tmp` says nothing about what it holds, and the function is long enough that a reader scrolling from the declaration to the final assignment has to work out its role by hand. The variable holds the measure's display name in two stages: first the type label, then the full label with the measure's own name. `measureName` describes both stages well enough, because the end result is the measure's display name.

I considered a bigger restructuring, such as a lookup table from type to resource key and icon path, or returning the string directly. That would change more than the naming problem calls for and would put the exact mapping at risk. The Radius branch, for example, reuses `Length_Arc16.png`, and a table rewrite could easily "fix" that by accident. I keep the scope to a pure rename so behaviour is obviously unchanged. I also keep the two-step form of building the suffix and then assigning it to `_name`, rather than folding it into one statement, so the change stays mechanical.

The edge cases stay the same. The early return on a null `_measure` still leaves `_name` and `_Icon` untouched. An unrecognized type still falls into the "Length" default. Every string key and image path stays as written, including spellings like "Diametre" and "Radii". The declaration's initial value of "" is kept. Every branch assigns the variable anyway, but the initializer does no harm.

In the same pass I rename other generic locals in sibling files of this namespace. `temp` becomes `templateData` where a `BackgroundColorTemplateData` is built for each png file. `tmpPMI` and `tmp` become `draggedItem` and `modelItem` in the tree drag and selection code. `temp` becomes `parentItem` in the `PropertyModelItemG` handlers that look up a node by name and then walk its `Children`. Each rename must cover every use in its scope, including `parentItem.Children.Remove(modelItem)` and `parentItem.UpdateVisiale()` inside the loop. I also need to check that no new name clashes with an existing local or loop variable in the same method. For example, `modelItem` is already the foreach variable in the `PropertyModelItemG` handlers, so I use `parentItem` there instead.

Since this is a refactor, a test should check that nothing observable changes. For `GetMeasureName`, a test should take a measure of each handled type plus an unknown type and assert that `_name` equals the localized label, then ":", then the measure's `GetName()`. It should also assert that `_Icon` points at the same resource URI as before, and that a null `_measure` leaves both fields as they were. Beyond that, a clean compile is the main check that every reference was renamed consistently.